In the pending-changes logic of the marking dialog, the local that holds the re-read pending entry is called `activeqrn2`. The name says nothing about what it holds, so the undo-button logic is harder to follow than it needs to be. Rename it to something descriptive, with no change in behaviour.

After the save step, this code reads the pending entry again. For a new mark it uses `kip.getPendingNewMark(playerName)`; otherwise it uses `kip.getPendingChange(kip.QuestionsAsked[index], playerName)`. The result goes in `activeqrn2`. If that is null, `activeqr` falls back to `oldqrn`; otherwise it takes the entry's `qr`. The same value decides whether `undoChangesButton` is enabled. It is disabled when there is no entry, or when a new mark's pending scores equal `oldqrn` according to `areScoresEqual`. The trailing "2" hints at a second copy of something and is easily confused with `activeqr`. What the variable really holds is the latest pending entry after the save, so `latestqrn` says that and matches the existing `qrn` suffix.

This is a pure rename in one method. Every read and the declaration must change together so nothing refers to the old name. The null checks and the equality condition stay as they are. Other dialogs are getting similar renames, such as `dig` to `dialog` and `nind` to `oldIndex`. No new test is needed; the existing undo-enabling behaviour should simply still hold.